Roster entries that have no name set on the server cause trouble when they are added or updated. The display name comes through as null. A missing name should count as an empty display name so that unnamed contacts behave like any other entry.

In both the add path and the update path, under the lock on m_rosterEntries, the code reads displayName straight from rosterEntry.getName() and keys on getUser(). A roster item can legitimately have no name, and then getName() probably returns null. That null then flows into whatever builds or compares the UccRosterEntry. The update path exists to check for a changed display name, so it most likely compares old and new names. A null there can throw, or it can make "no name" and "empty name" look different when they should be treated alike.

The simplest fix is to turn null into string.Empty at the point where it is read, in both handlers, so all code below sees a real string. I could guard each later use instead, but that spreads the check around and misses future uses. A test should add an entry with no name and confirm it appears with an empty display name. It should also confirm that an update from null to empty does not count as a name change, while an update to a real name still does. The jabberId from getUser() gets no such handling here. Whether it can be null still needs a look.